When saving an inventory action or a user record fails, either because the database returns a non-OK code or because it throws, the caller's object comes back with its `dateTime` (and, for inventory actions, `editDateTime`) fields altered. It is not the value the caller passed in. Callers that log, retry or show the object then work with wrong timestamps. On any failure, these objects should come back with the date fields they went in with.

In both save paths the method builds local `DateTime` values `dt` (and `edt` for inventory actions) from the object's tick fields. It then appears to flip the sign of `invAction.dateTime`, `invAction.editDateTime` or `user.dateTime` in place before writing. That is probably a storage convention, such as negated ticks for ordering, which I still need to confirm in the code above. On success that may be intended. On the two failure exits, the early `return EZRC.RequestNotSuccessful` after a bad `drc` and the `return EZRC.Failed` in the `DB4Exception` catch, nothing undoes it. The caller's object is left holding negated ticks.

I'll restore the fields on each failure exit and leave the success path alone. In the non-OK `drc` branch the negation has certainly already run, so multiplying by -1 again undoes it cheaply. In the catch block I can't be sure how far the try got before throwing, so flipping the sign could corrupt a value that was never negated. Instead I assign `dt.Ticks` and `edt.Ticks` directly, because those locals hold the original values either way. The user path needs the same two fixes for `user.dateTime`. I should also check whether other save methods in this file follow the same negate-then-write pattern. Tests should force both a non-OK return code and a thrown `DB4Exception`, then assert the object's tick fields equal what was passed in.